When the player leaves photo mode with F10, the photo mode hint should go away with it and not stay on screen. Today nothing checks this, so the hint could linger over normal play without anyone noticing. The existing photo capture test should also confirm it.

The photo mode test enters the world, presses F10, and checks that the capture in the Captures folder is a PNG at twice the screen size, 3840 x 2160, by reading the header bytes. It stops there. It never leaves photo mode, so nothing confirms what happens to the "photo-hint" label in the WorldHud. I want the same test to press F10 again, let frames run for about 0.1, and then check that the label has the "photo-hint--gone" class. I extend this test instead of writing a new one because it already puts the player in photo mode. Doing it again in a separate test would be wasted setup.

I find the HUD through PlayerLoop.Objects by taking the first GameObject that has a WorldHud. Then I query its Root for the label by class name. The test name needs to change to say that the hint goes away on exit. The wait matters because the class may only be applied on a later frame. Whether WorldHud already hides the hint on exit still needs a look. If it does not, the HUD code has to change too.